When the system language is French, the menu and intro appear in French, but once the game itself starts everything falls back to English. The game should follow the system language in the same way. A French player should get French wording throughout, such as the crab quest title, and everyone else should keep English.

The GameManager is wired up in this setup code with a fixed m_Language of Language.EN. The menu and intro already follow the system language, so a French player sees French until the first map. From then on, WordingManager lookups come back in English. The cause is that hardcoded value. The fix is to choose the language from Application.systemLanguage when the field is set. It becomes Language.FR only for SystemLanguage.French and stays Language.EN for everything else. That keeps the current default for every other language and avoids assuming more translations exist than FR and EN.

The wording test should be extended past the intro. It needs to wait until the first map scene loads, then check that the active scene is Map2 and that WordingId.QueteCrabe resolves to the French crab-quest title. I should also check whether any saved setting later overrides m_Language.